The temperature threshold page for the OT050_GJ_UART_HS001_V10 protocol uses the generic base titles and checks. These do not match what this device's replies carry. For example, its 0xE1 value is a cell under‑temperature, not an over‑temperature. Rows should be titled and validated by their real meaning so users are not misled or blocked when writing values.

Today this protocol inherits the base temperature rows, so each position gets the base's title and the base's rule for whether the protect value must sit below or above the recovery value. The AnalyseData comments for this device say otherwise. 0xE1 is cell temperature too low. The first group of 0xE7 is over‑temperature, so the second is probably the low side. The comments on 0xDD and 0xDF describe a power‑protection function switch, not a temperature, so I cannot give those rows a meaning. I will title them by command code and group (0xDD 1, 0xDF 1, and so on). For their checks I will probably keep the direction the base uses at those positions. I only invert where the comments say so: 0xE1 gets a Cell UTP title with the low check, 0xE7 2 gets the low check, and 0xE7 1 is titled OTP with the high check.

I will override GenFormConfig2 using the shared TemperatureRows and GroupTitle helpers rather than building a bespoke collection. That keeps the row order and the enable linking the same as sibling protocols: 0 with 2, 1 with 3, 5 with 6, and row 4 unlinked. A test should pin down, for all seven positions, the title, the CheckMethod value and the CheckLink value. It should also confirm that the count is still seven, because the handlers rely on position.